Item and menu code still reads members through opaque names like `item.info.id` and `MenuScreen.c2`, so it is hard to see that one checks an item's kind and the other checks whether the canvas menu is open. These members should carry descriptive names so the input and stone-counting logic reads plainly.

Two spots in this screen code use unclear members. The item loop compares `item.info.id` against 26 to count stones. The pointer-input gate skips handling while `MenuScreen.c2` is true, and the comment above it repeats `c2`. I am renaming these to `Kind` on the item info and `IsActive` on the menu screen. A rename keeps the behaviour identical, unlike any restructuring of the checks. The comparison with 26 and the `HasPointerEvents`/`ActiveDialog` conditions stay exactly as they are. The comment has to follow the new name so it stays accurate.

Every other reader of `c2` has to switch at the same time, or the build breaks. That includes the game screen's pointer gate and the main screen's input method, which tests it twice in one condition. I will rename related canvas flags (`IsSmallScreen`, `IsLargeScreen`) in those files as well. Any remaining uses of `info.id` in other files still need a look. The test to pin down is simple: no pointer release is handled while the menu is active, and the stone count is unchanged for kind 26.